The auto-fire on/off handlers in the gameplay options panel are noisier than they need to be. Each one declares a one-shot local just to set the current game page's auto-fire flag. This is part of a tidy-up of redundant temporaries and casts across the menu panels. Behaviour must not change.

Both HandleComputerAutoFireButtonOnRelease and HandleComputerAutoFireButtonOffRelease do the same thing. When _cmenu._type is "game", they cast Main.instance.Current_Page() to CPage_Game, store it in a local _cP_Game, and set _autoFire to true or false. The local is used exactly once, so it adds nothing. I'll cast inline and assign _autoFire on the result. I could instead add a typed accessor for the game page on Main. That would reach beyond this panel, though, and these are the only two uses here, so the inline cast is enough.

The click sound, the PlayerPrefs writes for "optionsAutoFire" and the UpdateAutoFireButtons call stay as they are. The cast also behaves the same as before: if the current page is somehow not a CPage_Game while _type is "game", it still throws. A check should confirm three things. Pressing on or off in-game still flips the page's _autoFire flag. The stored preference values are unchanged. Outside a game, only the preference is written.